The recompiled function files call the CPU timing helpers (`FetchCycles`, `JumpCycles`, `SequentialSaving`, `ReadWordCycles`) with named arguments. The labels differ from file to file: `inSync:`, `useThumbTiming:`, `seq:`, `IsCode:`, `Address:`/`Count:`, `TargetAddress:`/`IsThumb:`. At most one spelling can match the real parameter names, so the other files fail to compile or break when the helpers change. Every call should pass the same values in a form that builds however those parameters are named. The cycle accounting must not change.

Each recompiled block charges cycles through the `CPUTiming` helpers. `FetchCycles` takes an address, an instruction count and a boolean. `JumpCycles` takes a target and a boolean. `SequentialSaving` takes a base address, a word count and a boolean. `ReadWordCycles` takes one address. The boolean is written as a named argument, but the name is not consistent.

In this file it is `inSync: true` throughout. Two other files use `useThumbTiming:`, another `seq:`, and another uses `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:`. C# resolves named arguments against the declared parameter names, so only one of these spellings can be correct. The rest are compile errors waiting to happen. Even the matching one breaks the moment someone renames a parameter in `CPUTiming`. The names also suggest different meanings for the same flag: sync, thumb timing, sequential, code. That is misleading to a reader, whatever the helper actually does with it.

I could pick the real parameter name and rewrite every call to use it. That still ties hundreds of generated call sites to a name that can change, and it keeps the misleading labels in play. Dropping the labels is simpler. The argument order is already consistent everywhere: address first, count second where there is one, flag last. So I pass everything positionally. The values stay byte-for-byte the same, only the labels go. This file's change is mechanical: every `inSync: true` becomes a bare `true`.

The edge cases are where the value is not a literal `true`, and those must come through untouched:
- The load side of a `SequentialSaving` pair passes `false` while the store side passes `true`.
- A return through R14 passes `(r14 & 1u) != 0u` to `JumpCycles`.
- Sums such as `1 + FetchCycles(...)` and `FetchCycles(...) + FetchCycles(...)` keep their shape.

Positional passing is only correct if the boolean really is the third parameter of `FetchCycles` and `SequentialSaving` and the second of `JumpCycles`. I still need to confirm that against the `CPUTiming` declarations, including any overloads or optional parameters that might capture a positional bool differently.

The other function files need the same treatment, including the ones with `useThumbTiming:` and `seq:` and the fully labelled `ReadWordCycles(Address: ...)`. One of them also passes named arguments to `Recomp.NoteBlock` and `Recomp.HandleEvents`. Those are outside the timing helpers, and whether their labels match still needs a look. Whatever emits these files should also emit positional timing arguments, or a later regeneration brings the mismatch back.

For testing, the first check is that the whole set of function files compiles. Beyond that, `Scheduler.Cycles` should be identical before and after for a fixed run through a few affected routines. Good candidates are the countdown routine here, whose +170 reload means +124 moves only every fifth call, and the copy loop that runs six passes. That pins down that no argument shifted position and no flag flipped.